Grid column types in our control library have no way to tell whether a given row's cell actually holds a usable value. Entry forms need to reject rows where a cell is empty, still shows its initial placeholder, or holds non-numeric text in a numeric column before saving.

The column class already knows its TextType and has an InitValue used as a placeholder, and it has a static Format that displays whatever it cannot convert. Nothing asks "is this cell filled in properly?", so each form would have to repeat null, DBNull, placeholder and number checks on its own. The text boxes and combo boxes already offer a ValueIsEffect check, and I want the grid column to match that name, taking a rowIndex because a column spans many rows.

I read the cell via DataGridView.Rows[rowIndex].Cells[Index]. I treat null and DBNull as empty and trim the text, and I compare it with Convert.ToString(InitValue). For the numeric types (Integer, Numeric, Double, Decimal, Decimal2, Number2Decimal, Money) I parse with decimal.TryParse, using NumberStyles.Float and the invariant culture. That way a stored value like "1.5" is judged the same whatever the UI locale. Tests should cover null, DBNull, whitespace, the placeholder, a non-numeric string in a Money column, and free text in a None column, which should pass.